Every instance of this buff returns the same attribute modifiers. Whichever instance builds them first fixes the damage, movement and critical values and the guids for the rest of the run. Later instances with different values are ignored. Each buff instance should report modifiers built from its own values and guids, including copies.

Right now attrDamage, attrMove and attrCritical are static fields. The getters such as GetAttributeCritical build the modifier once and then return the cached one. Because the cache is shared by the class, the first caller's nbCritical, criticalGuid and the matching damage and move values stay for every instance afterwards. Any buff with a different strength or guid ends up with the wrong numbers. That likely also confuses adding and removing modifiers by guid, though I'd want to check how the callers match on those. The fix is to make the three caches instance fields and keep the lazy build-once pattern, now scoped to each instance.

The copy method assigns fields one at a time. It probably starts from a shallow clone, so I explicitly null the three caches on the new buff. That stops a copy from sharing a cached modifier object with its source. If the copy's values are later changed, it will still build its own modifiers on first access. I also update the comments so they no longer describe the shared behaviour.

A test should create two instances with different counts and guids and check that each getter reflects its own instance. It should also check that a copy with changed values does not return the original's cached object.